The practice and paper list filters reject or misread date bounds that are not plain yyyy-MM-dd: a "from" value with a time of day, or a date in invariant culture format, should filter correctly. A "to" date should take in that whole day. Reusing one parameter array across database calls should also work.

The practice listing test currently passes only date-only bounds ("2024-05-02" to "2024-05-04") and expects ids[2] and ids[1] with a total of 2. The data layer probably parses these bounds strictly, or builds them into something that assumes a date-only string. A caller sending an ISO value with a time part would then fail or get a wrong window. I want the bound parsed as a real DateTime so that "2024-05-02T08:00:00" still yields the same two practices. The paper test moves p3 to 2024-03-31 with a "to" of "2024-03-31" and still expects it, so the upper bound must reach the end of that day. Its "from" is built with InvariantCulture, so that format must parse too.

While here, the helper's Run leaves parameters attached to their command. Reusing them throws because a parameter belongs to one command at a time, so I clear the parameters after the work runs. ExecuteReader goes through Run with keepOpen, so the reader can still close the connection itself.